The playback tests and the operation-type check both duplicate logic that already lives elsewhere. The test's job recorder builds its DXF by hand and takes a level parameter that every caller sets to the same value. It also builds the nesting-definition path from a Mastercam-specific folder and a literal file name instead of the shared settings. Separately, two managers each keep their own list of supported operation types, so the lists can drift apart. I want one source for each of these, so that tests and the operation grid track the real configuration and supported types.

Right now `RecordJob` writes `shelf.dxf` by hand. It uses a `StringBuilder` to emit a SECTION/ENTITIES header and then four LINE entities around a 20 by 10 rectangle, formatting coordinates with `CultureInfo.InvariantCulture`. Each line goes on the layer passed in as `level`, and the same string is handed to `strategy.AddLevel`. Both callers pass "OUTSIDE". One is the machining test, run per product. The other is the missing-library-operation case, which passes opId 99. So the `level` parameter has no real variation. It only adds noise.

I'll drop `level` and hard-code "OUTSIDE" in the strategy. The drawing will come from the shared `Dxf` helper: `Dxf.Write(folder, "shelf", Dxf.Rectangle("OUTSIDE", 20, 10))`. Keeping one DXF writer in the test project means any encoding detail lives in one place, such as group codes, invariant formatting and the EOF trailer. Once the hand-built string is gone, the `System.Globalization` and `System.Text` usings are no longer needed, so they go too. The thing I have to check is that the helper writes to `shelf.dxf` in `folder`. Both the cutlist and the Mastercam branch of `drawing` still point there. I also have to check that `Rectangle` gives width 20 along X and height 10 along Y, as the old corners did. The cutlist row still says 10,20 for the part, so if the helper swapped the axes, the geometry and the cutlist would silently disagree.

The ATF file lists the nesting definition as a literal "NESTING.DEFX" under `MastercamSettings.SharedNestingFolder`. I'd rather build it from `SettingsManager.SharedDirectory` and `Globals.PathNestingDefx`. That way the test follows the same setting the production code uses, and it doesn't repeat a file name and folder that could change. Whether `SharedDirectory` resolves to the same place as the old folder during playback still needs a look. If it doesn't, playback will probably fail to find the definition, and the machining test would catch that.

The other duplication is in the managers. `IsOperationTypeSupported` carries its own switch: Contour, Drill, Pocket, CircleMill, ThreadMill, Slot, HelixBore, BlockDrill, OnionSkinning and Engrave return true, and everything else returns false. `DataTableManager` already has `IsOperationTypeSupportedAtThisTime`, which is private. I could copy the list into a shared static array. It is simpler to make the `DataTableManager` method internal and have `IsOperationTypeSupported` delegate to it through `DataTableManager.Instance`. Then adding a new supported type is a one-place edit.

The risk with delegating is that the two switches may not hold the same cases today. If `DataTableManager`'s list differs, the grid's behaviour changes for those types. I need to compare the two lists before relying on the delegation. I'll also confirm that calling `Instance` from this code path is fine, so it doesn't start up anything heavy.

For tests, the existing playback tests should keep passing unchanged in intent. For each product, playback returns `NoErrors` and produces the dump. With opId 99, playback fails and `DumpFile` is not written. Together these pin down that the helper-written DXF, the "OUTSIDE" strategy level and the new nesting path still line up. It would also help to have a small check that `IsOperationTypeSupported` agrees with `IsOperationTypeSupportedAtThisTime` for every `OperationType` value, so the delegation stays honest.